The client cannot reach the backend's multi-factor authentication endpoints. These are the MFA status endpoint, the trusted-pass token endpoint and the token renewal endpoint. MFA status has to be queried, trusted-pass tokens requested and tokens renewed. When the status cannot be determined, the result should say so rather than report no MFA.

The default endpoint class holds relative paths such as OAuthLogin, OAuthToken and CurrentUser. It has no entry for renewing tokens or for the MFA endpoints. I am adding TokenRenew at "v1/users/tokens/renew" next to the other v1 user auth paths. I am adding MultiFactorAuthenticationStatus at "v1/users/mfa/status" and TrustedPassToken at "v1/users/mfa/trusted-pass" at the end of the class. Keeping them as plain internal static strings matches the existing pattern. None of these take format arguments the way UserKeysByEmail does, so they need no placeholder.

On the consuming side, GetMultiFactorAuthenticationStatus never throws. It currently maps a failed response or an exception to None, which reads as "MFA not enabled". It should return Unknown in both cases, and the doc comment changes with it. The enum probably needs an Unknown member, and callers that branch on None still need a look. Tests should pin that a failed response and a thrown exception both yield Unknown, and that only the exception is logged.